PacketParser's `Utilities` is now a static class in the `PacketParser` namespace, no longer a namespace of its own. The tax-service setup code still imports it as a namespace and calls it through the bare name `Utilities`, so the project no longer builds. I want this code to compile again and behave exactly as before. It should call the same translation and key-conversion helpers, and still report every missing tax-service setting (URL, client id, private key, public key) together, with the same message texts.

Right now the file imports `PacketParser.Utilities` as a namespace. It calls `Utilities.GetTranslate` for each of the four setting-validation errors. It also calls `Utilities.PrivateKey` and `Utilities.PublicKey` when it builds the client configuration. Since `Utilities` became a type in `PacketParser`, the namespace import is invalid. The bare name `Utilities` is a problem too. This code sits inside `EntityCache.Business.Accounting.Tax`, and the compiler searches the enclosing namespaces before it looks at using directives. There is probably an `EntityCache.Utilities` namespace, since other files import it, so `Utilities` would bind to that namespace and not the class.

A using alias at the top of the file would have the same weakness, because the compiler would still find the enclosing `EntityCache.Utilities` first. So I'll write each call as `PacketParser.Utilities.…`, which can only resolve one way. I'll also switch the import to `using static PacketParser.Utilities;`. That keeps any other unqualified members that may be used elsewhere in the file working, and it mirrors what I'm doing for `ResourceManagement` in the licence-service file. The messages, the order of the checks, and the early return when `ret.HasError` is set all stay as they are.

The same `Utilities.X` pattern appears in many other files: the price-level business, the web-service repositories, the customer-change extensions, and the licence service. All of them need the same qualification, and whatever else references the old namespace still needs a look. The main check is that the solution builds. Beyond that, a test should pin down that a setting with all four values empty returns four errors with the unchanged translated texts. A second test should confirm that valid keys still pass through the key helpers into the client configuration.